When the iCC filter component's files exist but an assembly is damaged (for example a truncated or garbage DLL), building the game filter module fails with only the raw loader exception text. The unavailable panel then does not treat it as a broken install, so no repair is offered. The user is stuck unless they fix the files by hand. A component whose assemblies cannot load should be reported as having incomplete files, just like the missing-files case, so the existing repair flow can take over.

Today TryCreateModule first runs the file check. It then calls CreateModule(directory), which loads the workspace and session assemblies, resolves their types and instantiates them. Any exception is caught, and error is set to Unwrap(exception).Message. For missing files the caller gets "iCC滤镜组件文件不完整。", and that text is what the repair logic keys on. A corrupt DLL gets past the file check, though, and fails in the load with something like a bad-image error. Its message carries no such marker, so the failure reads as a generic error rather than a repairable one.

I'll ask ComponentRepairFailureClassifier.IsRepairable(exception) in the catch. When it says yes, I'll prefix the message with the incomplete-files text and keep the underlying message after it for diagnostics. That reuses the project's existing judgment of what counts as repairable instead of inventing a second one here. I also want to move the two LoadComponentAssembly calls and the GetType lookups out of CreateModule into TryCreateModule, and pass the resolved Type objects in. CreateModule is NoInlining so that WPF types such as FrameworkElement are touched only when it actually runs. With the loads outside it, a broken assembly fails before that method is ever entered, so WPF is not pulled in for a component that can't load. The doc comments on both methods need updating to say this.

A test should write garbage into both component DLLs. It should then assert that TryCreateModule returns false, that module is null, and that the classifier treats the resulting error string as repairable. The existing missing-files test still expects the exact incomplete-files message, so that path's output must not change.